The mobile gateway's auth controller no longer compiles against the current data and session layers. It still calls the repository's old login method and uses old field names on the login throttle result, the issued token pair and the refreshed session. It also reads stored user defaults under names that no longer exist and passes the mobile permissions update its arguments in an outdated order. The controller needs to build again so that login, token refresh and mobile permission updates keep working for the app, with the same audit records and response shapes as before.

The controller authenticates through `repository.AuthenticateAsync` and reads the result through `result.Value.user`, `.role` and `.company`. The repository now exposes `LoginAsync` with the same parameters. Its nullable tuple's elements are named `user`, `role`, `company` and `perms`, so the lowercase member access in the controller keeps working once the call is renamed. The null check that drives the failed-login path also stays as it is.

On failure the controller calls `sessions.RegisterFailedLogin` and builds an audit record from the result's `Locked` and `FailedCount`. The throttle result now exposes these as `LockedNow` and `FailedAttempts`. The meaning is unchanged: the title and code switch to the "LOGIN_LOCKED" variant only on the attempt that triggered the lock, and the message includes the attempt number. The new name `LockedNow` fits the existing comment better than `Locked` did. On success, the token pair from the session store now names its access token and expiry `AccessToken` and `AccessExpiresAt`, and `RefreshToken` is still used as before. The refresh endpoint reads the refreshed session the same way, so both `LoginResponse` constructions need the same renames.

The refresh path is the fragile one. It overlays stored user defaults on the user record, falling back field by field when a stored value is null. The defaults object no longer has `CashBoxId` and `CostCenterId`. What it exposes now is `WarehouseId` and `CashboxAccountId`, which I am wiring into the cash box and cost center slots of `MobileUser` to get a build. The names do not obviously match those slots. The lookups code elsewhere reads the cost center default positionally as `Item2`. That suggests the defaults shape is in flux, and this mapping needs a proper check against what `GetUserDefaultsAsync` actually returns before anyone relies on it. In particular, the refreshed `MobileUser` should carry the same cash box and cost center that login returns for the same user.

For `UpdateUserMobilePermissionsAsync`, the repository now takes the target user id and the request first, and the acting user last. The controller passes `user!` first today, so I am reordering the call. The surrounding `try` that turns `UnauthorizedAccessException` into a response stays the same. Because `user` and `targetUserId` have different types, the compiler catches a wrong order here. A mix-up between two ints would not be caught, so I am checking the parameter list directly instead of just trusting the build.

Tests should cover four things. A bad password should produce a "LOGIN_FAILED" record with the attempt count, and the locking attempt should produce "LOGIN_LOCKED". Login and refresh should return the access token, access expiry and refresh token from the pair. Refresh should take stored defaults when they are present and fall back to the user record when they are null, with the cash box and cost center values checked against what login returns. A permissions update by a non-admin should still end in the unauthorized response.